The reservation activity code is hard to read because of vague or cryptic names. The reservation detail lookup stores its result in `val` and its JSON in `sValue`. The tax-invoice download keeps its checksum in `usValue`. The broadcast receiver for downloads is a class called `br` whose constructor takes a parameter named `a`. The storage-permission check compares against the raw number 23. I want these renamed to say what they hold, and the version check to use the platform's named constant, with behaviour left unchanged, so the next person can follow the code without decoding it.

Right now the detail flow takes `result.Result`, bails with the `failGetDetailMsg` toast if it is null, serialises it with JsonConvert, and passes it as the "ReservationInfo" extra to ReservationDetailActivity. The names `val` and `sValue` tell nothing about that. I'll call them `reservation` and `reservationInfo`, so the variable matches the extra key. In the invoice download, `usValue` is the ushort from `generator.ComputeChecksum` over "ReservationNo$TxId#0" that goes into the URL's format arguments. `checksum` says what it is. The comment about the trailing 0 matching the fourth path segment stays correct, and I'm not touching the format strings or argument order.

The permission gate casts `SdkInt` to int and compares with 23, with a comment explaining that API 23 introduced runtime permissions. Comparing `SdkInt` directly against `BuildVersionCodes.M` means the same level and keeps the `>=`, so devices at 23 and above still get the CheckSelfPermission path. I prefer the enum to a named local constant, because the platform already provides the name.

The receiver class `br` becomes `DownloadReceiver`, and its constructor parameter `a` becomes `reference`. It still assigns `downloadReference`. This is a public type rename, so I'll search the project for other uses of `br`, such as a `new br(...)` where the download is enqueued or a manifest registration. Anything I find needs updating, or the build breaks. Everything else here is local renaming, so the compiler catches mistakes. A test should pin down that a null result still shows the toast and starts nothing, that a non-null reservation arrives in the extra as the same JSON, and that the checksum segment in the URL is unchanged for a given reservation number and transaction id.